In the XML export's medicamentos section, a product with no matching CEProA row is written with the class and unit of the previous product that had one, or 0 if none has yet. It is still reported as an error. Such products should be written with 0 for both fields, so the file doesn't carry another product's data.

Right now AV38CEProAClaTer and AV39CEProAMedUndMed are set to 0 once, before the product loop starts. Inside the loop, each product runs pce12ic, resets AV37GXLvl32, and then looks up its CEProA row through cursor P01BP4. When that lookup finds nothing, the two variables keep whatever the last matching product left in them. The product still gets flagged as an error, but its XML element carries stale class and unit values. That is the bug: the variables are scoped to the whole loop, not to each product.

The fix is to reset both to 0 at the top of each iteration, next to the AV37GXLvl32 reset and before the fetch. I'm keeping the initialisation before the loop too, and updating the comment there so it says the values are reset per product. A test should use a product with a CEProA row followed by one without, and check that the second product is written with 0 for both fields while still being reported as an error.